The axe patch in the FallingTree mod is hard to read because of its cryptic local names. The Harmony instance is called `h`. The fall direction components are `ffx` and `ffz`. The drop quantity is `q`, and the spawned falling block is `fb`. Anyone reviewing or extending the tree-felling logic has to work out what each one means. This matters most because these values are written into watched attributes named for direction. Please give these locals descriptive names so the code explains itself. Behaviour must not change at all: same patching, same fall direction, same drops, same entity attributes.

The `Apply` method patches `ItemAxe.OnBlockBrokenWith` with a prefix through a Harmony instance named `h`. Inside the prefix, the fall direction starts as (1, 0). If the breaker is an `EntityAgent`, the direction comes from the agent's yaw, using sine for X and cosine for Z. Otherwise, if there is a clicked face, it comes from that face's normal. The vector is then normalized, and it falls back to +X when its length is 1e-6 or less. In the dislodged-block loop, blocks that are neither wood nor leaf, or that get broken once the tool is no longer usable, are broken with a quantity `q`. Otherwise, when `existing` is null, an `EntityBlockFalling` named `fb` is created. It is tagged with the fallingtree attributes, including dirX and dirZ, cutY, a height-scaled hspeed and the leaf flag, and then spawned.

Nothing here is broken. The problem is readability. `ffx`/`ffz` give no hint that they are the horizontal fall direction. The oddest part is that the values are stored under attribute keys "fallingtree:dirX" and "fallingtree:dirZ", so the local name and the persisted name disagree. `q` hides that it is the drop quantity passed to `BreakBlock`. `fb` and `h` are terse enough that a reader has to look back to the declaration.

I will match the locals to the names the code already uses or implies. The direction becomes `dirX`/`dirZ`, matching the attribute keys. The Harmony parameter becomes `harmony`, the quantity becomes `dropQuantity`, and the entity becomes `fallingBlock`. I could instead rename the attribute keys to match the old locals, but that would be a real behavioural change: another part of the mod probably reads those keys back from `WatchedAttributes`, and existing saved entities would carry the old keys. Renaming only locals and a parameter keeps everything internal to this file. I am also leaving the constants `TargetHSpeed` and `MinTargetHSpeed`, and `heightNorm`/`hspeed`, as they are. They are already descriptive enough, and widening the scope adds review noise.

Edge cases are about keeping semantics exactly the same. Every occurrence has to be renamed, including the redundant `else` branch that resets to (1, 0) and the normalization fallback. The casts to float when writing dirX/dirZ must stay. The precedence of the nested ternary for the drop quantity (leaf gives leavesShake, else dropsitself gives woodShake, else 1f) must not shift. `dirX` is not already used elsewhere in the method, so there is no shadowing risk, but I'll let the compiler confirm that.

Since `Apply` is public and static, renaming its first parameter changes only the parameter name, not its signature. A caller that passes it by named argument `h:` would break, so I still need to check the call site in the mod's entry point. Positional calls are unaffected. Nothing else in the project should need to change, because the attribute strings stay the same. The odd indentation inside the `existing == null` block is unrelated, and I'll leave it so the change stays a pure rename.

For verification, the most useful check is behavioural equivalence in-game. Felling a tree while facing a known yaw should still topple it in that direction. Breaking while not an agent should use the face normal. Non-wood blocks and blocks broken once the tool gives out should still drop with the leaf or wood shake multipliers. The spawned falling entities should carry identical dirX, dirZ, cutY, hspeed and isLeaves attributes. A build confirming no leftover references to the old names covers the rest.